The till has no way to take a coupon code on a ticket. The check discount is only the cashier's manual discount. Cashiers need to enter a code, such as a welcome code, and have its discount reduce the ticket total. Single-use codes must not be redeemable on two tickets at once.

Today TakingUi computes CheckDiscountAmount as just ManualDiscountAmount. Total is Subtotal minus that amount, plus the service fee and delivery fee, rounded to two places away from zero. A coupon needs its own state on the record: the coupon itself and the ticket key under which the cloud holds the redemption. It also needs an amount computed from Subtotal, so it applies after line discounts. I'll put the coupon pieces in a second part of a partial record so the coupon logic stays together. The main file then only changes by becoming partial and adding CouponOrderAmount into CheckDiscountAmount. The manual discount still takes its base from Subtotal, so the two amounts are simply added.

Applying, removing and cloud redemption probably live in the controller and need a look there. A test should pin down several cases: the coupon's 10% of the subtotal is reflected in Total; reapplying the same code is rejected as "already" and doesn't double the discount; a second till gets "used" for the single-use code; a min-order coupon is refused on a small ticket; and removing the coupon frees the code again.